In the tolerance-based Equals of SlotDensity, the local holding the other quantity is named otherValueInBaseUnits, yet it holds the value converted into this instance's unit. The name misleads readers about which unit the tolerance is applied in. Rename it to match what it holds, with behaviour unchanged.

The Equals overload that takes a double tolerance and a comparisonType reads this.Value, then calls other.As(this.Unit) and passes both to Comparison.Equals. The result is therefore in this instance's unit, not in the base unit. The comment just above already says so: 0.01 on a slots-per-foot value means 0.01 slots per foot. Only the variable name otherValueInBaseUnits says base units, and that invites someone to "fix" the call to convert into the base unit, which would change how absolute tolerances behave. I rename it to otherValueInThisUnits. That pairs with thisValue and uses the same naming I am applying across the sibling quantities, such as ShotDensity and the energy type.

The change is a rename only. The conversion, the Comparison.Equals call and the IQuantity.Equals overload below it stay as they are. Existing tests should pass unchanged. A test worth having compares two slots-per-foot values with an absolute tolerance. It would confirm that the tolerance is read in this instance's unit and not in the base unit.